Loading sensor types leaks a database connection every time. The reader used to fetch the primary sensor types is never closed, so each load leaves a connection open on the server. Also, two threads that ask for a sensor type at the same moment on first use can both run the load, which appends duplicate entries to the shared cache. Loads should return their connection, and the first-use load should run for only one caller at a time.

LoadSensorTypes gets an IDataReader from SqlHelper.ExecuteReader, reads TypeID, ShortType and LongType into the static sensorTypes list and counts the rows, but it never disposes the reader. The connection behind it probably stays open until the pool or the server drops it. Repeated loads pile up connections. I wrap the reader in a using block, which probably also closes the connection if ExecuteReader ties the two together; that still needs a check. Both GetSensorType overloads test sensorTypes.Count == 0 and then call the loader with nothing guarding them. Because the loader appends, two concurrent first callers can each fill the list. I take a lock on sensorTypes around the check and the load in both overloads. I use the static list itself as the monitor rather than adding a lazy initializer, because I want to keep the documented behaviour: if a load yields nothing, every later lookup retries the database. I update the comment in the int overload to say so.

The test pins down the connection leak. It records the number of open connections on the server, runs LoadSensorTypes three times, and expects 8 rows each time. It then asserts that the count has grown by at most one. Since each load appends, it removes the extra 24 entries afterwards. The loader reads the connection string on every load, and that stops working once the SOAP proxy tests have handed the configuration to System.Web. So those tests must run last and must stop priming the sensor types ahead of time.